When a firefly is reset, for example after the player dies and the level restarts, it goes back to its starting position. It keeps whatever size and light radius it had when the reset happened. If it was shrunk or dimmed during play, it stays that way after the restart. A reset should restore the firefly's original scale and light range as well as its position.

Right now the Firefly records only startPosition during setup, alongside starting the patrol coroutine and randomizing the animator speed. ResetFirefly stops all coroutines, puts the transform back at startPosition and restarts the follow or patrol behaviour. Something during play probably changes the firefly's localScale and the lightRange of its child UndergroundLight, perhaps a coroutine that fades it out. Because reset never touches either value, the firefly comes back the wrong size and with the wrong glow.

I'll use the same approach as for position. In the same setup method, I'll capture the local scale, look up the UndergroundLight with GetComponentInChildren, keep a reference to it, and store its lightRange. ResetFirefly will write these values back. Some fireflies may have no light child, so the reference can be null and every access needs a guard.

A test should shrink and dim a firefly, call ResetFirefly, and check that its scale and light range match the starting values. It should also check that a firefly with no light resets without throwing.